The pseudo cost item "ALLE KOSTENPOSTEN IN DEZE KOSTENGROEP" in the aggregate pastables list hard-codes its fixed Guid and display name. The formula code must recognise exactly the same values, so both places should draw them from a single shared definition, so they cannot drift apart.

Right now the list item for "all cost items in this cost group" gets a Tag holding a KostenPostEntity built from the literal Guid "12121212-1212-1212-1212-121212121212" and a literal Naam. The comment above it already warns that the same Guid must be used wherever formulas refer to that entry. That is a duplicated magic string, and one typo breaks the match with no compile error. AggrFormula, which interprets the formulas, is the natural owner of the value. So I point the entity at AggrFormula.ALLEKOSTENPOSTENINGROEP_GUID and ALLEKOSTENPOSTENINGROEP_NAAM instead of inventing a separate constants holder here.

Those constants need to exist in AggrFormula with the same values as today's literals. The Guid string must stay byte-for-byte identical, because existing saved formulas probably store it. The lvi.Content caption still uses its own literal text. I could switch that too, but I'm leaving it alone for now. Any other code that parses this Guid literally still needs a look. A test should check that the pastable item's Tag Id equals new Guid(AggrFormula.ALLEKOSTENPOSTENINGROEP_GUID).